When a player disconnects through the game menu while a quest reward is on screen, the reward sequence keeps going over the login screen. It should stop there, so the next login starts clean and its messages are handled. The test should cover quest rewards as well as season rewards.

Today the test only logs in as "rookie". That account gets a season reward. The test opens RewardUI, disconnects from the TopUI game menu, confirms, and checks that no RewardUI continue button is left over the login form. The quest reward path goes through QuestRewardDisplay, which loops over the rewards until each one is closed. A disconnect does not end that loop. It can leave the reward up, log "quest not rewarded", and block the messages queued behind it. After the rewards, the caller also goes on to show new quests and runs CheckQuests. So the fix is to end the sequence on the game menu's disconnect, not to tear down the UI from outside. The handler has to be unsubscribed in Dispose. The caller should skip the later steps when the state machine is back in IntroState.

For the test I turn the single case into a loop over "rookie" and "veteran". The veteran account probably carries a pending quest reward. Each pass must open RewardUI, disconnect, reach the login, and find no continue button. After the loop, the normal login still has to reach the main menu as "Player". That shows the next login's messages were actually handled.